The Si538x wizard code refers to enum values by casting raw integers, such as (Si538xArchID)1 for an architecture or (DialogPictureID)7 for a dialog icon. A reader can't tell which device architectures get the full shortcut group. They also can't tell that the LOS and phase-jump notices are warnings without looking up the enum definitions. A comment that mentions "arch 2" has the same problem. This code should name the architectures and the picture directly, so the device-specific branching can be reviewed and maintained safely. Runtime behavior must not change.

Right now the shortcut builder switches on Design.Arch_ID and groups four cases written as casts of 1, 2, 5 and 6. Inside that group, pll_pages_enabled is true for every arch except number 2. For arch 2 it is true only when some PLL is used (has_plls) or Is_Free_Run_Only holds with IfAllAvailablePLLsAreFreeRun. The comment explains this rule but also says only "arch 2". Further down, the LOS note dialog and the Phase Jump Notice both pass (DialogPictureID)7 as the picture. All of this works, but none of it says what it means. The integers assume the enum ordering never changes, and the code gives no hint of that.

The fix is to write the named members: Si5345, Si5347, Si5380 and Si5381 for 1, 2, 5 and 6, and DialogPictureID.Warning for 7. I also need to reword the comment to say "the Si5347 arch". The same cleanup is happening elsewhere, for example Si5332PinControlledFunction.None and Si55xxPLLFeature.FrequencyLOL, so this keeps the style consistent. I'm not adding constants or helpers. The enums already carry the names, and a local alias would just add another layer to look up.

The important check is that each name really has the value it replaces. I need to confirm in the Si538xArchID and DialogPictureID definitions that Si5345=1, Si5347=2, Si5380=5, Si5381=6 and Warning=7. If any of those is off, the switch would quietly send a different device into the group, or the free-run exception would apply to the wrong arch. The other (Si538xArchID) and (DialogPictureID) casts in this file probably need the same treatment and are worth searching for. A test should pin the behavior down. For each of the four arches, it should check which shortcuts come out with and without PLLs in use. The Si5347 with no PLLs and no free-run must be the only case where the PLL-dependent shortcuts are disabled.